The alarm class refactoring helper still declares itself in the PELTELOR.ElreVia.AlarmConfigurationObjects.Refactoring namespace and imports PELTELOR.ElreVia namespaces. The rest of the ElreVia code base is moving to the _3S.ElreVia root namespace. This file needs to follow so it compiles against the renamed assemblies and stays in the same namespace as its sibling classes.

Today the file imports nine PELTELOR.ElreVia namespaces: Core.Components, Core.LanguageModel, Core.Messages, Core.Objects, Device, LanguageModelUtilities, Refactoring, Utilities and AlarmConfigurationObjects.CodeGeneration. It places its class in PELTELOR.ElreVia.AlarmConfigurationObjects.Refactoring. The other files being reworked, including the alarm group refactoring helper and the code generation files, switch their namespaces and imports to _3S.ElreVia. If this file keeps the old root, its usings will not resolve and the alarm refactoring classes will end up split across two namespaces. I only swap the root prefix and leave every sub-namespace path as it is. I keep the System imports and leave the class body alone.

I also need to check the class body for fully qualified PELTELOR.ElreVia references. The code generation file has one such reference inside a foreach, and the CAM object has one in a type check, so this file may have some too. The TypeGuid attributes should stay the same so that type identity is kept. The build itself is the test: a compile with no leftover PELTELOR references anywhere in the project.